The schedules service file has collected using directives for namespaces it no longer needs, which clutters it and produces unused-import warnings. It also needs to see the Amazon.CloudDrive.Diagnostics namespace as related types are being reorganized. The file should compile cleanly with only the imports it actually uses, and its behaviour should stay exactly the same.

This file in Amazon.CloudDrive.Services.Schedules still imports Database.Enumeration, the ManualUpload UploadRecordViews, Database.Views and UI.Schedules. It also has static imports of FileSystemExtensions and ServiceConstants. As far as I can tell, nothing in the file still uses them, probably left over from earlier refactors. The static imports are the risky ones. If any unqualified call or constant still depends on them, dropping them breaks the build, so the compiler has to confirm each removal. I'm not relying on the IDE's greyed-out hints alone. Amazon.CloudDrive.Diagnostics needs to be in scope because the file probably references something from that namespace. The transfer-state files get the same import, and elsewhere the HealthMetrics alias is being repointed.

I could fully qualify that reference instead. I prefer a plain using directive so this file matches its sibling files. No runtime behaviour changes here. The real check is a clean build across the solution, including the other files touched alongside this one. After that, the existing schedule tests should pass unchanged, with no new warnings about unused or ambiguous imports.